Three business-layer test classes, AccountServiceTests among them, each define an identical private helper that builds a company-file record through New<T> and then sets its members dynamically. The copies drift, for example in their doc comments. Test authors want one shared way to build such records, available to every test class.

Today the shared test helper class in VALNEVIK.JalviBex.BusinessLayer.Tests offers a public static New<T>(), which returns JalviBexDynamicType<T>.NewInstance(), plus a way to build an operation tree from records. It does not cover populating a record. So each of the three test classes copies a private Make<T>(Action<dynamic> set) that calls New<T>(), runs the delegate on the record and returns it. One copy's summary mentions get-only members and another's does not, which shows the copies already diverge. I am moving one copy into the shared class as public static, next to New<T>, and keeping the fuller summary about get-only members being set through dynamic.

Beyond that move, this file needs using System for Action. The three classes drop their private copies. Their calls, such as Make<IAccountProjection>(...) in Account and Projection, probably resolve to the shared helper through the same static import that already supplies New, but I still need to check each file's usings. The existing tests that build records this way should pass unchanged, and that is the test that pins this down.